The view models check API failures by casting the status code to a bare integer: 426, 401 or 204. This hides what each code means to the app, such as update required, user not found or nothing left. The checks should read by meaning, with the same behaviour.

In the user-loading method, UserGetAsync failures are split by exception filters on APIStatusException. One filter uses (int)aex.StatusCode == 426 and shows the update prompt. The other uses == 401 and handles the account reset. The rating view model does the same with 426, 204 and 401, and it needs comments to explain what each number stands for. The casts suggest StatusCode is an enum that is being compared as a raw HTTP number. I want to compare it against named members of APIStatusCodeEnum instead: UpdateApp, UserNotFound and NoContent.

This only works if those members keep the exact values 426, 401 and 204. Otherwise the filters stop matching and the update and account-reset paths are silently skipped. I need to check the enum definition for that. I also need to update every other (int)StatusCode comparison across the view models, so the two styles don't drift apart. A test should throw APIStatusException with each status and check that the update prompt, the account reset and the no-content message fire as before.